The comment on the Unscaled branch of the y-axis conversion says that 0 maps to MinValue "at the top of the area". That is misleading. Anyone changing or calling this conversion should be able to trust the comment about where MinValue ends up on screen.

In the Scaled case the y result is computed as axisLength minus the dataToPixel value. That subtraction flips it so the highest data value sits at the top, since the y axis points down. The Unscaled case returns dataToPixel over the range MaxValue minus MinValue, offset by MinValue, with no flip. The numeric claim in the comment is right: 0 corresponds to MinValue. The claim about screen position is probably wrong, because the consumer of unscaled values appears to apply its own flip when drawing, so MinValue lands at the bottom. I still need to confirm this in the plotter code.

I only correct the comment. The returned value stays exactly the same. Flipping here as well would make the value get flipped twice and break the existing plotter. No test changes, since no behaviour changes.